The COM interop declarations for the QuadaTra control and its companion classes (PrireBexClass, PrireBexsClass, PanningClass, PointsClass, SelPrireBexsClass, _DQuadaTra, _DQuadaTraEvents) give their type-library, class-interface and interface-type attributes as bare numbers such as 0x22, 4112, 2 and 0. A reader cannot tell which flags these stand for without looking them up, and a wrong value is easy to miss in review. The attributes should state their meaning by name while keeping exactly the same values, so that binding to the native control behaves as it does today.

Each class and interface in this file carries TypeLibType, plus ClassInterface on the classes and InterfaceType on the two dispatch interfaces. All of them are written as short casts: TypeLibType((short) 0x22) on QuadaTraClass, TypeLibType((short) 2) on the collection and helper classes, TypeLibType((short) 4112) on _DQuadaTra, TypeLibType((short) 0x1000) on _DQuadaTraEvents, ClassInterface((short) 0) on every class, and InterfaceType((short) 2) on both interfaces. They work, but the meaning is hidden. To check that the events interface really is marked dispatchable, or that the main interface is hidden, someone has to decode the bits by hand.

The framework already provides enum-typed constructors for all three attributes: TypeLibTypeFlags, ClassInterfaceType and ComInterfaceType. So I will write the same values through those enums. Mapping them is the only real work, and it has to be exact. 0x22 is 0x20 plus 0x02, which is FControl | FCanCreate. That matches QuadaTraClass being the creatable control. 2 alone is FCanCreate. 4112 is 0x1010, which is FDispatchable (0x1000) | FHidden (0x10). That fits _DQuadaTra being the hidden default dispatch interface. 0x1000 alone is FDispatchable. ClassInterface 0 is ClassInterfaceType.None. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Each enum expression should evaluate to the same number as the literal it replaces. The runtime reads the Value property, so how COM sees these types should not change.

I considered leaving the casts in place and adding comments that explain the numbers. Comments can drift from the values, though, and the enum form documents itself. I will also leave the Guid strings, the ComSourceInterfaces string with its double null terminator, and the DispId values alone. The class comments already stress that DispIds must stay equal between QuadaTraClass and _DQuadaTra, and this work has no reason to touch them. Attribute order within each bracket also stays as it is. Order doesn't matter, and reordering would only add noise.

The same cleanup belongs in the event sink plumbing. Its Init currently builds the connection point interface id from a raw byte array. It should take the id from typeof(_DQuadaTraEvents).GUID, so the id cannot silently diverge from the Guid declared on the interface here. It can also pass m_ConnectionPoint straight as the out argument instead of going through a temporary and a redundant cast. The sink helper's handler methods (UnitClicked, ClickXY, RightClick, HoverOver) get meaningful parameter names in place of a and b. They still forward the values unchanged. I should probably check whether the sink helper's methods now need to line up with parameter names on _DQuadaTraEvents. Dispatch binds by DispId, so names should not affect the calls themselves.

The edge case I care about is a mis-mapped flag. If 4112 came out as FDispatchable alone, the interface would lose FHidden. That would probably only surface in tools that read the metadata, not at runtime, so it would slip through unnoticed. Each mapping needs checking against the literal rather than against my expectation of what the type ought to be.

A test should pin this down by reflection. For each of the eight types, read TypeLibTypeAttribute.Value and compare it with the original literal: 0x22 for QuadaTraClass, 2 for the other five classes, 4112 for _DQuadaTra and 0x1000 for _DQuadaTraEvents. It should also assert ClassInterfaceAttribute.Value is None on the classes and InterfaceTypeAttribute.Value is InterfaceIsIDispatch on the two interfaces. A second check should confirm that the Guid the sink helper passes to FindConnectionPoint equals the Guid attribute on _DQuadaTraEvents.